The controller that fills the PDF form and handles applicant address-proof uploads has a lot of throwaway local variables. Values are copied into a temporary only to be passed straight to a conversion or constructor call. This makes the code longer and harder to read. The aim is to tidy these spots so each value is used directly, without changing the dates written to the form, the HTTP response, or the generated file names.

Right now, before parsing the created date, the code copies FBoCreatedDate into a string called subdate, and it copies GetApplicantDOBY into dob before parsing the date of birth. Both are then passed to Convert.ToDateTime and never touched again. Further on, the PDF response builds a statusCode local set to HttpStatusCode.OK, and its only use is as the argument to Request.CreateResponse. In the AddressProof branch, a Guid local exists only so ToString can be called on it. None of these temporaries is reused, so each one is just a name the reader has to keep track of. I will pass each value straight into the call that consumes it.

Behaviour should stay exactly the same. Convert.ToDateTime gets the same string it got before, so parsing, culture handling and any exceptions on bad input do not change. The response status is still OK. guidres is still the string form of a new Guid, so the "aadpr_" prefix and the Substring(0,18) file name work as before. I am deliberately leaving the date parsing and the file-naming logic alone, because changing those is a separate question and does not belong in a readability cleanup. I should confirm that subdate, dob, statusCode and guid are not referenced anywhere later in these methods before dropping them. A test worth having checks that the day, month and year fields written to the PDF, the content type and length of the response, and the saved address-proof file name look the same as before.